Windows 10 machines on builds newer than 10.0.17763 get the acrylic blur effect meant only for Windows 11, while plain blur is intended for Windows 10 and earlier. Windows 11 should be detected correctly so Windows 10 users get ordinary blur and every Windows 11 build, including the first, gets acrylic.

The current code builds a `Version` named `win11` as 10.0.17763, which is a Windows 10 build number rather than the start of Windows 11. It then switches `AccentState` to `ACCENT_ENABLE_ACRYLICBLURBEHIND` only when `osVersion` is strictly greater. So every later Windows 10 build is treated as Windows 11 and gets acrylic. The existing comment even notes that 17763 itself falls back to plain blur, which shows the boundary was picked by build number and not by OS. Windows 11 starts at build 22000, so the threshold should be 10.0.22000.

Keeping the strict `>` with the new value would leave the first Windows 11 build, 22000 itself, on plain blur. I therefore want `>=`, and the comment should say so. The disabled path and the plain `ACCENT_ENABLE_BLURBEHIND` stay as they are. A test should check that 10.0.19045 gets blur-behind while 10.0.22000 and 10.0.22621 get acrylic. I should also check how `osVersion` is obtained, because an unmanifested app may report a wrong version.